The compression services report misleading durations. Each Compress or UnCompress call is meant to log how long that operation took. Instead, the elapsed time keeps growing over the life of the service instance. We need per-call timings so the logs can be trusted when judging compression performance.

Each compression helper keeps one Stopwatch in an instance field, and both Compress and UnCompress call _timer.Start() on it. Start only resumes a stopwatch. It never zeroes it, and these methods are probably not stopping it between calls either. So the elapsed value read later includes every earlier call on the same instance, and the figure drifts upward over time. Some doc comments even describe this accumulation as the behaviour.

The smallest correct fix is to call Restart() instead of Start(). Restart stops the watch, zeroes it and starts it again in one step. I could allocate a new Stopwatch per call or call Reset before Start, but the field is readonly and shared, and Restart keeps the shape of the code unchanged. One edge case remains: concurrent calls on one instance still share the watch, so this only fixes the sequential case. The same change applies to every GZip, Brotli and Zip service, and the doc comments that describe accumulation need rewording. A test should run two calls in a row and check that the second reported time does not include the first.